The checkbox element's style lookups are hard to follow. The code names every style entry it reads through short, meaningless member names. This covers the standard font, horizontal and vertical text alignment, the checked and unchecked appearance, and the frame size. A maintainer cannot tell which style entry drives which part of the element without tracing each name. The same problem exists across other generated elements. These lookups should use descriptive names that state what each style entry is. Every element must still resolve exactly the same style entries, so rendering stays the same.

Right now the checkbox element gets all of its style keys from members of `Visuelembase.Gcs` whose names are unclear: `gct`, `gfy`, `gfz`, `ggo`, `ggn` and `gge`. The font comes from `Style.GetFont(Gcs.gct.GetString(), DefaultFont, ...)`. The horizontal and vertical alignment strings come from `Style.GetString` on `gfy` and `gfz`. The result is compared against "HCENTER" and "TOP" to set `TextLayout.Style` and `TextLayout.Size`. The highlighted and normal `StyleKey` values are built by concatenating "__VisualizationStyle." with `ggo` or `ggn`. The frame offset is read with `GetUDINT(gge, ...)`, with `LocalTempTickCount` set to 2 as the default. None of these names says what it looks up.

The fix is to route each lookup through the `StyleKeys` object on `Visuelembase`. That class holds one descriptively named `__IecString` per style entry. `gct` becomes `FontStandard`. `gfy` and `gfz` become `RadioButtonHorizontalAlignment` and `RadioButtonVerticalAlignment`. `ggo` and `ggn` become `CheckboxChecked` and `CheckboxUnchecked`. `gge` becomes `CheckboxFramesize`.

I prefer this to adding comments next to each `Gcs` access. A comment drifts away from the code, while a field name travels with every use site. It also fits how the clock and other control elements are being converted, so all elements end up reading keys the same way. I am not touching the surrounding logic. That covers the font-height-plus-12 resize for single-use elements, the `key`/`FontName` aliasing, the alignment branches and the default of 2 for the frame size. This change is only about naming.

The main risk is a mapping mistake. The key texts have to match the style entries character for character. If a field is paired with the wrong `Gcs` member, the element silently reads another entry or falls back to its default. So each replacement has to carry over the same text the old member held, not the text its new name suggests. The checkbox reads alignment keys named for the radio button. That matches the old `gfy`/`gfz` usage, so I keep it as it is. Whether a checkbox-specific alignment entry is intended should be checked separately.

`CheckboxChecked` and `CheckboxUnchecked` are passed straight into `__CONCAT` without `GetString()`, just as the `Gcs` members were. That should behave the same as long as both are `__IecString`. `StyleKeys` fields stay null until its constructor body runs. Any element that touches them from a field initializer or a base constructor would get null instead of a key. The `Visuelembase` instance also needs to create its `StyleKeys` before elements refresh. I still need to check that ordering.

Other generated files make the same switch. These include the clock's hand, line and center-point colors and the control element's dark, bright, highlight and alarm colors. The `Gcs` members that are no longer used should probably go once nothing refers to them. A test should pin down two things. First, every `StyleKeys` field holds the same text as the `Gcs` member it replaces. Second, a checkbox resolves the same font, alignment, frame size and "__VisualizationStyle."-prefixed checked and unchecked style keys as before. It should also cover that a checkbox whose style has no frame size entry still gets a frame offset of 2.